Paying to repair the broken fishing point starts a timed repair, but saving and reloading loses it. The point is back to unrepaired and the money is gone. The repair should carry on across a reload and finish on time, opening the fishing point with the first rod.

Right now the save path for fishing writes only fishingLevel, the rods, the fish records and the event. Loading restores the same set. The repair on m_BrokenFishingPoint is driven by its ExtendBuildingObject, which holds its own extend start time, and nothing persists that. After a reload the component starts fresh with no repair under way. I'll add a long fishingExtendStartTime to SaveDataModel, with 0 meaning no repair. On save I read GetExtendStartTime() from the broken point's component. On load I pass the stored time, together with fishing.HasExtended(), to SetSaveData on that component. That reuses the component's own save hook rather than adding separate repair bookkeeping to FishingController.

The broken point or its component may be missing, so both sides need null checks. If it is missing, save leaves the field at its default. Older saves that lack the field probably load as 0, which means no repair is running. The test should cover the full path: reach the unlock level, extend the first areas, tap the point, pay the exact price, then save and reload. After the reload it should assert that IsExtending() is still true and the point is not yet extended. It then moves the start time back past GetExtendTime() and checks that HasExtended() turns true, the fishing point is active and ROD1 is equipped.